The event-rectangle reader in the visual element base still goes by the opaque name fdr. Its callers, such as the element's area update, the event handling path and TooltipController, are hard to follow. Give it a name that says it reads a rectangle from an event, and keep its behaviour unchanged.

Today fdr takes a VisuEvent, a mode and a VisuRectangle, and fills the rectangle from the event's payload. If the data is the null object or the size from fby, masked to 32 bits, is below 8 bytes, it leaves area as it is. The doc comment already says this, but every call site reads as an unexplained three-letter call. Comments near the callers also name fdr by that label, for example the note that the local rectangle is deep-copied into Area and the note on TooltipController's Flush order. I'm renaming it ReadEventRect, the same way Gg, Cxl, Cth, Hx and others are being given descriptive names. I'm not changing the signature or the body.

Every caller has to move with it: the area setter in visuelembase, the event handler that picks mode 0 for code 4 and mode 1 otherwise, and TooltipController.UpdateSnapshot. I also need to update the comments there and search the rest of the project for any remaining references to fdr. There is no new behaviour to test. A build that compiles is the main check, and existing tests on area updates and tooltip snapshots should still pass, including the case where a short payload leaves the rectangle untouched.